The motion and interpolation scripts have small readability issues that add noise when reading them. In FlyInAndOut, some expressions carry parentheses that do nothing, and the Vector3 easing helpers store their result in a temporary variable only to return it on the next line. The cleanup should make this code read more directly without changing any computed value, including screen-ratio positioning and the easing curves. Similar cleanup is under way across the related motion scripts.

In FlyInAndOut, the in-position offset multiplies Ratio16To10Offset by 3.7453184f and by (screenRatio-(1.333f)). The inner parentheses around the literal do nothing. The same applies to (0.5f) inside the float Sinerp, which passes Sin(value * PI * 0.5f) to Mathf.Lerp. The Vector3 overloads of Sinerp, Hermite and Berp each build a Vector3 from the per-component float versions, assign it to a local named result, and return that local right away. None of this is wrong. It is just clutter, and it is repeated in the neighbouring scripts I'm cleaning up in the same pass.

I'll drop the redundant parentheses around the literals. I keep the outer grouping around the subtraction, because removing it would change precedence. I'll also return each new Vector3 directly. I considered pulling the three Vector3 helpers into one shared place, since ZoomInOut has near-identical ones built on Mathfx. That is a bigger structural move, though, and this pass is about local readability only, so I'm leaving them where they are.

Nothing here should change behaviour. Removing parentheses around a single literal does not affect evaluation order, and returning the constructed value directly is the same as returning it through a local. Call sites and signatures stay as they are. If a test is wanted, it should check that Sinerp, Hermite and Berp give the same vectors as before for value 0, 0.5 and 1. It should also check that m_InPosition gets the same offset for a 16:10 and a 4:3 screen ratio.